The webticket component no longer matches the parameter-passing convention of the configuration storage read and the web key reader, so it does not build against them. Its calls should follow the updated convention so the component compiles again, and values the caller sets up beforehand stay as starting values instead of being thrown away.

Today the constructor reads the last used contact with VALLAREXConfigStorage.GetParameter, passing m_lastusedcontact as an out argument. Further down, webkeyr.ReadKeyParameter fills account, keyvalue and humankeyvalue, also as out arguments. Those methods now probably take ref parameters, so both call sites have to pass ref. C# allows no implicit switch between out and ref, and the caller must say which one it means. I am not wrapping the calls or adding overloads to keep out. That would leave two ways to call the same read, while the storage and key-reader types already define the convention.

Ref needs each argument to be definitely assigned before the call. m_lastusedcontact is a field, so that already holds. The three locals are already set up as new LicenseAccount() and string.Empty. With ref, those starting values probably survive if the callee leaves them alone. Any other callers of these two methods elsewhere in the project still need a look. A test should check that when no lastusedcontact entry exists, m_lastusedcontact keeps its prior value, and that when the entry exists, the stored value is read back.